The escape-and-win scenario is tested only on the second wave. Escaping the ship before the core blows on the first wave should also count as a win, and should show its own message: "Excellent work! But can you beat the second wave?" It needs the same slow-motion, music fade and time-scale reset as the Level2 win, with the message pinned by a test.

Today OffTheShipBeforeTheCoreBlowsTheSecondWaveIsWon is a single fact. It calls Detonate with "Level2", checks the "Escape to safety!" countdown text that carries the core's DetonationSecondsRemaining, and moves the airship with horizontal input. It then checks a time scale of 0.5 and lowered music volume, waits for "Reason Text" to say "You are a Jam Master!", and checks that the time scale is back to 1. Nothing covers escaping on Level1, which should end with its own reason text. The rest of the flow should match, so copying the method would only duplicate it.

I'll turn it into a theory that takes the level name and the expected reason. The InlineData rows are "Level1" with the second-wave prompt and "Level2" with the Jam Master line. The method gets a level-neutral name. The countdown, slowdown, music and time-scale checks stay shared, so both levels must meet them. The game side probably needs a Level1 branch that picks the new message. I still need to check that Detonate can load Level1 and reach the core there.